Casting a skill step that has no values or no turn data, such as a status effect, resistance, damage reduction, MP leech or shield with blank fields, makes the game log exceptions. Such a step should quietly apply nothing, so incomplete skill data cannot break a battle.

In StatusFxProcess, m_debuffList starts as null. parseData returns early when parseTurnData gives a negative turn count, and its comment says the list is then left as it was. For a step with no turn data, the list therefore stays null. Later code that walks the list probably throws, and the exception is logged. I will initialise the field to an empty list instead of null-checking every place that reads it. That keeps the readers simple and matches what "no debuffs parsed" should mean. The comment needs to change to say the list is left empty. I still need to check whether parseData replaces the list or appends to it.

The sibling processes have the same gap. ShieldFxProcess's m_dataList and StatusResistanceFxProcess's m_resistDataMap also get empty defaults. DmgReductionProcess and LeechMpFxProcess hold a single m_data, so they should only add their apply task when m_data is non-null. Tests should cast each of these with a bare proc and assert that no "[Exception]" lines are logged. A poison step with values but no turns should not poison the enemy.